Merging a LoRa tag configuration fails when some of the five sources (read values, initial defaults, minimum, maximum, items) are freshly created with no properties while another source has them. A typical case is merging only the defaults with empty objects for the rest. The sensors part of the merge throws instead of producing a result. A source without properties should be treated as one that has no sensors. The merge should complete and carry the defaults' fields, such as the name, into the result.

Right now the sensors part of the merge reads values.properties.Sensors, inits.properties.Sensors, min.properties.Sensors, max.properties.Sensors and items.properties.Sensors directly. It does this both in the check that decides whether to build a SensorsProperties object and in the else-if chain that picks which source's items list to copy. The existing comment already admits the problem. If any source has a null properties object, reaching it throws, even when another source has sensors. The calls to mergeProperties just before this block also take each source's properties. The scenario only works if those calls tolerate a null, so that path probably needs a look too.

My fix is to use null-conditional access on properties in each condition. A source with null properties then counts as having no sensors, which matches the meaning we want. Inside each branch, the later dereferences of properties.Sensors.items are safe because the condition has already proved that properties and Sensors are non-null. I prefer this to filling in empty properties objects on the inputs, which would mutate the caller's objects. I also prefer it to changing the TagLora constructor, which could affect other code that relies on properties starting as null. Behaviour does not change when properties exist but Sensors or items is null. The priority order of values, inits, min, max, items also stays the same. I'll update the comment to state the new rule. Any dereference further down the block, where the chosen list is copied into a new one, is worth checking as well.

The test should merge defaults that have properties against four new, empty TagLora objects. It should assert that the call does not throw and that the name comes through from the defaults.